Users need to generate a 720 panorama of the room they currently have open and upload it. Today, code outside the room scene model cannot tell which room is open. That means the panorama's default title cannot include the room's name, and the upload cannot carry the room's id, room type, style or VR flag.

Right now RoomSceneItemModel keeps only a private static _openedRoom GameObject. Open calls _CloseOpened, instantiates AppConfig.RoomRoot into it, activates the root, counts usage and calls back. _CloseOpened destroys the instance and nulls the field. Nothing records which model instance did the opening. The new panorama helpers need that model, for its name, id, room_type_id, style_id and is_pano. The GameObject does not carry those fields.

So I'm adding a public static Current with a private setter, beside the existing static GameObject. It is set to this in Open right after instantiation and cleared in _CloseOpened, so the two static fields stay in step. I prefer this to threading the model through every caller because the panorama entry points take only a title and callbacks. Current can be null when no room is open, and the callers already fall back to empty or "0" values in that case. A test should check three things: Current is the opened model after Open, it switches when another room opens, and it is null after close.